Online, the M0310_ACT DTM should honour the normal-operation lock the same way it does offline. With operation_mode set to 1 in the device, changing an actuator setting like Open_Command_Value must be refused. Setting the mode back to 0 must make it editable again.

Today the DTM's own online dataset builds every special command parameter by itself: operation_mode, the Modbus settings and the actuator ones. Its only rule is SpecialVariablesRuleOnline. So the online side duplicates what the gateway already defines, and it carries none of the gateway's device-variable and dynamic-variable parameters or their rules. I want the online model to mirror the offline one. The gateway's DeviceOnlineDataset supplies the shared special command, device variable, dynamic variable and other parameters, plus its two online reference rules. This DTM adds only its actuator parameters, at the same position as offline, and keeps its own special-variable rule. Because the two classes share a name, references have to be qualified, and BusMappingModel probably needs the Communication namespace for the same reason.

The tricky part is that the actuator parameters the mode unlocks probably have no command of their own; they go through the 136/137 selector. The lock therefore has to come from the special-variable rule and not from any per-command mapping. The test should drive it fully online after an upload. Set mode 1 and expect "Refused: MC_Open_Command_Value can't be changed." Then set mode 0, write 6, and expect "Open_Command_Value = 6 (in the device)", so the lock is shown to release as well as engage.